The message-window commands and screens still use their own separate copies of the button and return enums instead of the shared ones in the Beltaro.OmniPOS namespace. This keeps two sets of enums in play. The shared enums also lack some of the values these commands use. Callers should have one set of enums to use, and every button layout should keep giving the same answer it gives today.

This command sets window.Return from window.DisplayArgs.Buttons before it calls messageWindow.Close(). The mapping is: YesNo gives Yes, RetryCancel gives Retry, Ok or CancelNewEnter give Ok, CancelNew gives No, and anything else gives Retry. Every comparison goes through Model.MessageWindowButton and Model.MessageWindowReturn. The sibling command that gives No, Cancel or New does the same, and the customer validation uses Base.View. So there are probably two or three parallel definitions. The shared Beltaro.OmniPOS enums first need the values these paths use: CancelNew and CancelNewEnter on the button enum, and New and an Ok alias on the return enum. I add those as aliases or with explicit numbers so no existing value moves.

Because the namespace sits under Beltaro.OmniPOS, I can drop the Model. qualifier and let the names resolve to the shared types. That is better than adding usings or keeping the copies. I still need to check that no closer namespace, such as Beltaro.OmniPOS.Base, declares a type with the same name, and that DisplayArgs.Buttons, Return and InList now work with the shared types. The mapping itself must not change. A test should run the command for each button layout and check the resulting Return, and check that Return is already set when the window closes.